In the test scene, the hunter's agro radius and attack radius are the same, 18. It never has to walk toward prey it has spotted before it can shoot, so the approach part of hunting goes untested. The hunter should notice prey from well beyond its shooting range. Then it has to move closer, shoot, and bring meat home.

The scene builds hunterPrefab as a ranged WorkerAgent archer with m_agroRadius and m_attackRadius both set to 18. Anything the hunter can detect is already in range, so it shoots from where it stands. The step where it walks out to prey beyond its shot never runs in any scene-based test. A bug there, such as never closing distance or stalling once it is near, would stay hidden.

I'm setting the agro radius to 25 and the attack radius to 8 in the prefab itself. Fixing it only inside one test would leave every other scene user with the misleading equal-range hunter. The new worker test still sets its own values, 25 and 3, so it does not depend on these defaults. It should check three things: the hunter picks up meat at some point, no longer carries it at the end, and the hunting ground holds fewer than three animals. Other scene tests that use the hunter probably need a look, since it now has to approach before it can shoot.